When the game server drops the connection after a player has logged in, the automatic relogin should bring the player back on its own. It should reconnect to the same server the player picked, log in again with the same login ID and the auth key kept from the first login, and end in the lobby. Today this recovery does not settle cleanly: after the second connection is made, the game does not treat the reconnect as finished, and it should stay on that connection without opening another. Players who lose their link mid-session should land back in the lobby without extra connection attempts.

CAutoRelogin drives recovery after a lost connection. Once the first login has been acknowledged, the test expects IsActivity() to report true. When the socket drops, it reconnects. When the new connection's encrypt key arrives, the relogin step logs the uid, clears m_bWaitingEncryptKey, hands m_kReloginData.authkey to LoginStageWorker through SetAuthKey, and calls send_login(). That step clears the waiting-for-key state, but it leaves m_bReconnecting set. I still need to confirm how the rest of CAutoRelogin reads that flag. Probably a check elsewhere treats a set m_bReconnecting as "the link is still being re-established" and acts on it again. That would explain a fresh connect attempt, or the relogin never being treated as done, even though the second connection is up and a login request has already gone out on it.

The cause sits in the hand-off point. Once the encrypt key for the new connection arrives and the login is sent, the reconnect phase is over by definition. So the fix is to clear m_bReconnecting in the same place that clears m_bWaitingEncryptKey. Another option would be to clear it later, on GS_RELOGIN_ACK or on the data-sync-end notification. That would leave a window, spanning the whole server round trip, in which the flag could still push another reconnect. Clearing it at the moment the login is sent matches the state the object is actually in. It also keeps both flags changing together, which is easier to reason about than spreading the reset across packet handlers.

On edge cases: the auth key used for the relogin has to be the one kept from the first login, not whatever LoginStageWorker holds later. The step already re-applies m_kReloginData.authkey before sending, so the second login request should carry the same ID and key. If the relogin is abandoned, for example by logging out, the flags should not leak into the next session. The test's cleanup logs out to a fresh LoginStage and turns off the KeepAliveSender so later tests start clean.

The test needs a real server on the other end. I use a loopback TcpListener on an ephemeral port and point the worker at it with SetConnectServer, the way ConnectingServer would after picking from the server list. On the first accepted client, the test sends GS_ENCRYPTKEY_NFY and reads the ciphered GS_LOGIN_REQ. It then answers with a ciphered GS_LOGIN_ACK and runs frames until CAutoRelogin is active. Three small helpers keep this readable: one keys a connection and reads the login, one builds a cipher, and one writes a ciphered packet. The send-side cipher for reading the first request is built unchained, and the server's own send cipher is chained across packets.

Next the test closes the first client and runs frames until the listener has a pending connection, which proves the game came back to the same endpoint by itself. On the second client it checks that the login request carries "player02" and "relogkey". It then sends GS_RELOGIN_ACK with SUCCESS and GS_RELOGIN_DATA_SYNC_END_NFY on one chained cipher. The end state is accepted as either ResScene or CurScene being LOBBY, because the scene change may only be reserved within the frames run.

The key assertions come last. BaseNet_Game reports connected, and the listener has nothing pending: the second connection is kept and no third connect is made. That last check is the one that should fail while m_bReconnecting stays set after the login is sent, and pass once it is cleared there. Every wait is bounded with RunFrames and a predicate, so a regression fails the test instead of hanging it.